The main form opens, but its dialogs (sales lookup by date, splash, reports, transfers, access, password change, and others), helper classes, SQL connections and adapters are never created. The folder and transfer-file names it relies on are also never set. So the first menu option or routine that touches any of them fails with a null reference or uses empty paths. Everything the form depends on should exist and be ready as soon as the form is built. Folder paths should be based on the drive of the current directory. Then every screen and transfer works from the first click.

Right now the form's "Componentes" region is empty. Nothing assigns the form-level fields, so frmAcceso, frmModPsw, frmTraerVtas, the cla* helpers, the cnnBD* connections and the dap* adapters are all Nothing. The path strings such as strPathDocs, strCarpReport, strOrder and strPosb, and intSegundos, are probably just at their defaults. Any handler that does frmAcceso.ShowDialog, calls claValFormatoFecha.ValidaFormatoFecha, or builds a path from strPathDocs either throws or works with an empty string. The fields are probably declared elsewhere in the partial class, but nobody ever creates them.

I will give the partial class its own Public Sub New. It calls MyBase.New and InitializeComponent first, so the designer controls exist, and then creates everything else. Form1_Load is the alternative the code suggests, but Load runs later. Anything that runs between construction and Load, or Load itself in a different order, could still see Nothing. Lazy creation at each call site would scatter the same New calls across many handlers. One constructor puts it all in one place, grouped as dialogs, helper classes, external libraries (the dllActualiza*/dllInstServSierra classes and ZipForge), connections and adapters, folders, and transfer file names. I need to confirm that the designer partial does not already define Sub New, because a second one would not compile.

Edge cases. The folder values take the first two characters of CurDir(), so they assume the current directory starts with a drive letter and colon. strPathDocs, strPathPos2 and strDestino all come from that, and strCarpReport is built on strPathDocs, so the order of assignment matters. The SQL connections are created without a connection string. Whoever opens them must set ConnectionString first, and I need to check those call sites. frmModPsw inherits from frmCnr_Acceso, but each gets its own instance here, and they share no state. frmCnr_Acceso always calls Me.Close() after Aceptar, and frmModPsw calls it only once the change succeeds. Since each is created only once, they must be shown with ShowDialog. A modeless Show would dispose them on close and break the next use, so the callers still need a look.

Nothing else in this file has to change beyond the constructor. The helper classes must have parameterless constructors and be reachable from this project. The new helper file defines claseValidarFormatoFecha, claseLeerSSkey, claseInstalaLicencia, claseLeerLicMacAdr, claseMacAdr and claseMacAdrVista, and frmCnr_Acceso and frmCnr_ModPsw exist as forms. I still need to confirm the remaining ones: claseAccesaLicPc, claseVersionAutorizada, claseValidaUtiKeyDoc, EncDecMD5, claseLicenciamiento and claseManualUsuario, plus references to the external assemblies.

A test should construct Form1 and check several things. Every dialog, helper, connection and adapter field should be non-Nothing. strPathDocs should equal the drive of CurDir() followed by "\SierraDocs". strCarpReport should equal strPathDocs & "\Cnr". strSis should be "CNR" and intSegundos should be 10. The transfer names should match, for example strOrder "ORDER.QUE", strPosbxxx "POS-B.XXX", strPath4 "/Pos/Baks/" and strDestino the drive plus "\Pos". It should also show frmAcceso twice in a row to confirm that the reused dialog is still usable.